The player's `screen` command dumps every visible, non-empty label in the active scene as "path: text". On busy screens the output is long, and the part I care about, such as one popup or panel, gets buried. I want `screen` to optionally take a path so that only labels under that part of the hierarchy are listed. Plain `screen` should behave as it does today, and the help text should show the optional argument.

Right now the command dispatcher calls `Screen()` with no argument and ignores `rest`. `Screen` walks the root objects of the active scene, collects every `UILabel`, and prints `PathOf(label.transform)` plus the text, with newlines turned into " | ", for each label that has text and passes `Shown`. There is no way to narrow that output. The simplest fit is to pass `rest` through as a prefix and keep a label only if its path starts with it. The paths printed are exactly what a user would copy back in, so prefix matching on the same `PathOf` output is consistent. I compute the path once per label and reuse it for both the filter and the output line, rather than calling `PathOf` twice.

An edge case is a bare `screen`. I expect `rest` to be an empty string then, and `StartsWith("")` is true, so every label still prints. That needs a look in how `rest` is split, because a null would throw instead. The help string gains `[path]`. A test should check that a bare `screen` keeps the full listing, and that `screen <path>` lists only labels whose paths begin with that prefix.